The example game runs offline only. It always binds to player 0 and never starts or joins a network session. That leaves no way to watch the emote sync between copies of the game. I want to launch the example as a host on a port, or have it join a host on a port, with the joining copy playing its own player. Without either option it stays offline. Tests should also be able to drive a hosted game against extra peers in the same process.

Today the ExampleGame constructor creates a GameObject carrying a NetworkManager and throws the reference away. It never starts a session, and it always calls ConnectClientToPlayerObject on Players[0]. So a second instance would control Anna as well, and the plugin's named message never crosses a process. I'll take the NetworkManager component, mark it as the singleton, and call StartHost or StartClient with the port when the new network argument is "host" or "join". Both network and port default, so offline callers are unchanged. After the plugins load, a joining game has to wait for the connection before it knows its client ID. I'll loop on IsConnectedClient, running Engine.RunFrame and sleeping briefly, and throw a TimeoutException after 5000 ms if no host answers. Then Players[net.LocalClientId] connects, which is index 0 for offline and for the host. Blocking inside the constructor is simpler than deferring the player binding to a later frame.

Program.cs has to parse `host PORT` / `join PORT`. World.Start forwards network and port. The scene reset moves into World's constructor so tests get a fresh scene before they start peers. World.Dispose shuts down the singleton so the port is released between tests. World also needs a RunUntil helper. Tests should pin down two things: a host's own emote reaches every client, and a client's report about its own player is applied and relayed by the host. A client's report about another player must not be applied.